The enemy aiming code that computes where to shoot so a projectile meets the moving player is hard to follow. Its local variables have meaningless names like tempF, tempH and tempD, and one value holding a sine is called angleC. Anyone checking or tuning the lead-targeting math has to reverse-engineer the triangle first. Rename these locals so they describe the geometry they hold, with the aiming results and the no-intercept case behaving exactly as they do today.

The intercept calculation in Enemy builds a triangle from DirectionToPlayer. It takes the total distance and the absolute x offset. From those it gets the sine of the angle at the player, then scales that by WorldMovement.ForwardSpeed over speed to get the sine of the angle at the enemy. If that value falls outside [-1, 1], it returns a NaN vector because Asin has no answer there. Otherwise it sums the two angles, takes the sine, and divides the lateral distance by it to get arrowDistance. The comment already explains things with the law of sines, yet the code calls these values tempF, tempH, tempD and angleC. angleC is misleading, since it holds a sine, not an angle.

I'll rename them to lateralDistance, sinB, sinA and sinC. Those names match the law-of-sines framing and the existing angleA and angleB. The comment's worked example should use the new names so it still matches the code. I'm not reworking the math, for example into a closed-form quadratic intercept, because this is purely a readability fix and the behaviour has to stay identical. That includes the NaN return and its bounds check. All the names are locals, so nothing else should need to change. A test, if one is added, should pin the comment's example: an offset of (3, 0, 4) with ForwardSpeed 10 and speed 20 leads by about 1.54 along z. It should also pin a NaN result when sinA exceeds 1.